When a tap lands on a tagged object, the scale typed on the keypad is parsed with the device's culture. On a comma-decimal device, "2.5" is misread or rejected, and an empty or malformed entry throws. The point should always count as the decimal separator, and an invalid entry should simply set nothing.

In the Set script, once the raycast hits an object tagged "Object", the code calls float.Parse on textFieldString. That call uses the current culture and throws on an empty string, a lone ".", or a string with more than one ".". The keypad only ever produces "." as its separator, so on a German-language device the user's "2.5" does not come through as 2.5. And because the parse throws, an empty or malformed entry blows up the tap. I'll switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and return early when it fails. The input stays as it is, and nothing is assigned to the Select_material. I'm not going to catch exceptions around Parse, because the early return is cleaner. I'll also update the comment so it states the new behaviour.

Set_Scal has the same parse, so it needs the identical fix. A test should first tap with no input and check that the texture scale stays at (1,1) and nothing is logged. It should then switch CurrentCulture to de-DE, enter "2", ".", "5", tap, and check that the scale becomes 2.5.